The upload handler accepts any file name the client sends and stores the file under the uploads folder. That includes names such as page.aspx, web.config or handler.ashx, which IIS or ASP.NET would run or read as configuration once they sit in a web folder. Uploads with those extensions should be refused with the usual error reply, including names that hide the extension behind trailing dots or spaces. A request without a fileName should not crash while the name is decoded. An upload with no clientId should finish without losing the file it just wrote.

Today the handler reads fileName from the query string and passes it straight to HttpUtility.UrlDecode, then calls Replace("./", ...) on the result. UrlDecode returns null for a null input, so a request without fileName fails with a null reference right there. I guard that one expression so a missing name stays null and does not throw while it is decoded. What the rest of the method then does with a null name still needs a look. The only checks before writing are the two IsInsideFolder calls. They keep the temporary and final paths inside filesFolder but say nothing about what kind of file is being stored.

I add a fixed list of extensions that the web server executes or treats as configuration, held in a static array, and a helper that checks a name against it. The check runs right after the folder checks. On a match it writes "ERR_OCCURED" and flushes, which matches how the handler already reports errors. I use a deny list rather than an allow list because the control is a general-purpose uploader and does not know which file types each site wants. Refusing only what the server would run keeps every legitimate upload working. The other handler that builds sFilePath gets the same check beside its own IsInsideFolder test, so neither entry point accepts these names.

The edge cases matter. Windows drops trailing dots and spaces from file names, so "x.aspx." or "x.aspx " would land on disk as x.aspx. The helper therefore trims trailing '.' and ' ' before calling Path.GetExtension. It lowercases with ToLowerInvariant so that ".ASPX" is caught as well and the culture cannot change the comparison. A name with no extension gives an empty string, which is not in the list, so it passes.

While in the completion branch I also fix the case with no clientId. The temporary file is then probably already the final file. The current code checks whether the final path exists, deletes it, and then moves the temporary file onto it. When the two paths are the same, that deletes the upload it just wrote and the move fails. So the delete-and-move now runs only when clientId.Length > 0. The "UPLOAD:COMPLETED" reply is sent in both cases.

Tests should check several things. A blocked extension, in any case and with trailing dots or spaces, gets "ERR_OCCURED" and writes nothing. Ordinary names like photo.jpg still complete. A request without fileName no longer throws while its name is decoded. A completed upload without clientId leaves the file in place and returns the completed message. A chunked upload with clientId still replaces an existing file of the same name.